Consumers want to treat data items, single cells and cell ranges the same way: ask for a named value with a pointer and get told when it changes. Today a sheet range can be read as a value, but there is no way to be notified when cells inside it change, so anything bound to a range goes stale. A range should raise a value-changed notification whenever a cell within its bounds is created or changes its value, and be usable wherever a generic data item is expected.

BackboneDataSheetRange currently derives only from BackboneData. Its constructor stores the sheet and normalizes Start and End so that Start holds the minimum row and column and End holds the maximum, and its value is the cells' values by row. Nothing ties it to changes on the sheet. Items and cells are being made to implement the new IDataItem interface (Name, Pointer, Value, ValueChanged), and the range has to match so that DataReference.GetDataItem can hand back whichever of the three a pointer resolves to.

I will implement IDataItem. The Pointer member is implemented explicitly, returning the existing Pointer, the same way the cell and item classes do it. For ValueChanged I use a custom add/remove that subscribes to Sheet.CellChanged only when the first listener arrives and unsubscribes when the last one leaves. A constructor subscription would be simpler, but the sheet would then keep every range it ever created alive, and ranges are probably created freely from pointers. In the handler I check the changed cell's location against Start and End, inclusive on both ends; because Start and End are normalized, two comparisons per axis are enough. A hit raises PropertyChanged for "Value" and then ValueChanged.

I still need to confirm that Sheet.CellChanged and CellChangedEventArgs with a Cell.Location exist and fire both on creation and on value change. Tests should cover a change inside the range, a change on every edge, a change just outside, a reversed start and end, and that the sheet's handler is detached once all subscribers leave.